For the OtherSetup type, passing UI data that lacks a "title" or "subtitle" key currently makes setup fail with a KeyNotFoundException. Both keys should be treated as optional, with a missing one simply leaving that text empty (null), so partial UI data no longer breaks the flow.

In the OtherSetup branch, when uiData is non-null the code reads uiData["title"] and uiData["subtitle"] through the indexer. The comment itself admits that the indexer throws KeyNotFoundException if either key is absent, so both are effectively mandatory. The trailing ?. only covers a key that is present with a null value. Callers that send only a title, or nothing but btn_text, crash here. Meanwhile btn_text and bg_icon are already optional, guarded by ContainsKey.

I'll follow that existing pattern. Each read gets a ContainsKey check, and the value falls back to null when the key is missing, keeping ?.ToString() for null values. I could use TryGetValue, but matching the neighbouring ContainsKey style keeps the block consistent. The comment also needs updating so it no longer says both keys are required. Tests should cover four cases for OtherSetup: uiData with neither key, uiData with only one key, uiData with a key whose value is null, and uiData with both keys. The first three should leave the affected text null without throwing, and the last should produce the normal strings.